The shop tests fire weapons in the showroom by calling the UI managers' shoot methods directly, so they never exercise the controls a player uses. Firing the Bazooka and the Hero should go through the game's input actions, held for a moment and then let go, so broken input wiring shows up as a failing test.

Today the showroom checks tap UnitUIManager.shoot and HeroUIManager.shoot with a true or false argument. That reaches straight into the UI managers and skips whatever maps buttons and keys onto those calls. If a binding breaks, these tests still pass. The argument casing also differs between files ("true" here, "True" elsewhere), which shows how loosely this text-driven path is held together. The other suites are moving to pressing and releasing named actions, such as Shoot, Right, Left, Jump and Special, so the shop tests should follow that same route rather than keep their own shortcut.

For the Bazooka I press Shoot, wait 1, and release it, which keeps the same one-second hold as now. For the Hero, the action is named Plain. That name is unclear to me, so it needs a check that it really fires the hero's basic shot and not something else. Every press needs a matching release, or the input stays held into the exit tap. The assertions stay as they are. After firing, the dummy's healthTriangle localScale.y must drop below 1. After the Hero fires, the dummy's layer must equal 24.